The transformation runner calls a plug-in's Apply through dynamic dispatch. The method that runs can then differ from the one picked from the requested method signature. Apply should always run exactly the method that was selected, with one or two parameters. Any exception the plug-in throws should reach the caller as the plug-in's own exception, not a wrapper, so callers can catch and diagnose plug-in failures.

Today `Apply` finds `selectedMethod` on the loaded plug-in type and checks its parameter count. It then ignores it and calls `obj.Apply(...)` on a `dynamic`. The runtime binder does its own overload resolution, so with several `Apply` overloads it can pick something other than `selectedMethod`. It can probably also fail outright in cases where the reflected method is valid. I want to invoke `selectedMethod` directly through `MethodInfo.Invoke` on `itemToTransform` in both the one-argument and two-argument branches. The plug-in still receives `table.Copy()`, so the caller's table stays untouched.

The catch is that `Invoke` wraps whatever the plug-in throws in a `TargetInvocationException`. Callers who handled the plug-in's exceptions before would break. A small private helper rethrows the inner exception through `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the original stack trace. When `InnerException` is null, the wrapper is left to propagate as it is. The trailing `throw;` is never reached but satisfies the compiler. The now-unused `dynamic obj` locals can go if nothing else uses them. Tests should cover a plug-in with overloaded `Apply` methods, where the signature-selected overload must be the one that runs. A plug-in that throws a custom exception should surface with that exact type.